The barrel push and the chase camera both misbehave today. Pausing with timeScale 0 still piles velocity onto the barrel. Changecamvalues does not move the camera smoothly toward the height and distance it is given. I want the push to happen only on physics steps, and the camera to ease partway toward its new values over about a second, so that pausing stays clean and camera moves look smooth.

The existing barrel test only checks that the barrel moves forward over two seconds. It does not check what happens while the game is paused. The push probably gets applied per rendered frame rather than per physics step, so with Time.timeScale at 0 the barrel can keep gaining speed. I'll extend that test. It records body.velocity.z, pauses for a second, resumes for one 0.02 step, and asserts the gain stays under 0.01. The failure message reports the actual gain.

For the camera, Playercollisions.Mee.Changecamvalues should ease Playercam.Mee's Height and Distance toward the targets, not snap there or stall. I'll raise both by 1 and wait a second. Both values should then land between +0.3 and +0.7. That range catches an instant jump, which would overshoot it. It also catches no movement at all, which would fall short. The easing rate still needs a look so the value lands inside that window. Both checks go in the script tests.